The text-to-PDF layout code puts null-forgiving operators on `pdf` even though that document is probably never null there. These needless `!` marks make readers think `pdf` might be missing and hide the real nullability of the code. Remove them, with no change in behaviour or new nullable warnings.

In the line-wrapping loop, `pdf!` appears in two places. One is the page-break check, which calls `Page()` when `y + 14` would go past the page height minus the 42-point margin. The other is inside the binary search that finds how many boundaries fit within the page width minus 84. `pdf` is probably declared non-nullable and set once when the layout is built, so the `!` does nothing. It only adds noise and wrongly suggests that `pdf` could be null. I'll drop both. I'll keep `graphics!`, because `graphics` is probably still nullable and assigned later, so that operator still carries real meaning. Before removing the operator I need to confirm how `pdf` is declared, because if it is actually nullable the compiler will warn.

The same cleanup applies in `WordImport.Layout`. There, `zip` becomes a readonly non-nullable field, its `!` uses go away, and the break and drawing checks become plain name comparisons. Nothing at runtime changes. The checks to make are that the build produces no new nullable warnings and that existing text-document output, including where pages break and where lines wrap, stays the same.